Hiding a surface in HIDDEN mode still leaves its applied boundary curves on screen. Only the triangle faces disappear, so the surface never fully goes away. HIDDEN should hide the boundaries as well. Showing the surface again should bring both faces and boundaries back.

ApplyVisibilityToEntities sets each face's Visible flag to whether mode is "ALL", so every mode except ALL hides faces. For boundaries, it resolves each name through BoundaryRegistry.GetHandle and then unconditionally sets Visible to true. The comment even says boundaries are shown "even for HIDDEN". That is the bug: a surface hidden completely keeps its boundary polylines drawn. I'll make the boundary flag mode != "HIDDEN". Non-HIDDEN modes still show boundaries as before, while faces keep following the ALL rule. A more uniform single flag would wrongly hide boundaries in modes that should keep them, so it doesn't fit.

A test should hide the surface with SetSurfaceQuickVisibility(…, false) and assert that faces and polylines are invisible. Then it should show the surface again and assert that everything is visible. Hiding and reshowing a derived surface probably must not drop its sources, so an edit still rebuilds the same face count. The erased-entity and missing-handle checks stay as they are.